The formatting toolbars on both rich-text editors crash with a null reference error when the selected text mixes different fonts, sizes or styles. This affects the bold, italic, underline, strikeout, grow, shrink and font-name controls. Instead of crashing, these controls should do nothing when the selection has no single font. Separately, after the user unpins the product price, the price text box stays unusable, so the price cannot be typed in again until the form is reopened. Unpinning should make that box editable again.

Every formatting handler on the first editor reads GetCurrentDocument.SelectionFont and dereferences it straight away. The bold, italic, underline and strikeout toggles read FontFamily and SizeInPoints to build two candidate fonts, then check the matching style flag. The grow and shrink buttons read SizeInPoints, Name and Style. The font-name combo reads Size and Style. The second editor's handlers, toolStripButton13 through 16 and 19 and 20, do the same against GetCurrentDocument2. None of them checks the value first.

On a rich text box, SelectionFont is null when the selection covers runs with different fonts. A user who selects a heading along with body text and clicks Bold gets a NullReferenceException. The fault does not lie in how the new font is built. It lies in the assumption that there is always exactly one current font to read from.

My fix is a guard at the top of each of these handlers that returns when SelectionFont is null. I considered doing more. One option walks the selection character by character and applies the style to each run. Another listens for selection changes and disables the toolbar buttons whenever the font is mixed. Both would be nicer for users, but the first means rewriting every handler and the second spreads the logic across state handling for two editors. The guard is local, fixes the crash everywhere it can occur, and leaves the current behaviour for single-font selections exactly as it is. For the grow and shrink buttons, I place the guard after the existing explanatory comment so the comment still heads the method.

I need to be sure the guard covers every handler that dereferences SelectionFont. That means all four style toggles and both size buttons on each editor, plus toolStripComboBox1_SelectedIndexChanged. The combo also fires on programmatic changes, probably including when the combo is synced to the caret's font. A mixed selection at that moment would hit the same null. The second editor has no font-name combo handler here, so nothing more is needed there. An empty selection at a caret position normally still reports a font, so the guard should not block normal typing-position formatting.

The other change is in the handler that unpins the product price. It writes an empty "mamul_fiyat" value to the ini and hides the mamul_fiyat label, but it leaves fiyattxt as it is. Pinning probably disables fiyattxt so the pinned value cannot be overwritten, and unpinning never undoes that. Setting fiyattxt.Enabled to true at the end of the unpin handler restores the box. I should still check the pin path and the form load path to confirm where fiyattxt gets disabled. If load also disables it whenever a pinned value exists, the two should stay consistent.

For testing, I would select text spanning two fonts in each editor and press every style, size and font-name control. No exception should occur, and the text should stay unchanged. On a single-font selection, each toggle should still switch its style on and off, and grow and shrink should still change the size. For the price, I would pin it, confirm the label shows, then unpin and confirm the label hides and fiyattxt accepts input again.